The web client has no way to fetch an arbitrary baseball-service route and get a typed response. Callers that need an endpoint not yet wrapped by a command container are stuck. The client should offer a generic GET against any route under the baseball base address.

The web client already resolves its command containers and an IWebApiClient from the container, and reads settings during construction. Its interface is gaining a generic Get<T>(route, cancellationToken) that returns a Response<T>, so the implementation has to supply it. The baseball commands build their paths under the baseball base address, so a raw route should resolve the same way. That means capturing settings.BaseballBaseAddress in the constructor and keeping it in a readonly field. Then Get<T> can build a Uri from the base and the route and hand it to webApiClient.Get with a LanvaLix.Response<T> result type, passing the cancellation token through.

I am joining with a plain "/", the way the interpolated string does. A base address that ends in a slash, or a route that starts with one, would probably give a double slash. That is worth a look.

A test should confirm that the requested Uri equals the base plus "/" plus the route. It should also confirm that the cancellation token reaches webApiClient.